The area-overlap checker frees its COM objects in two different ways. In one place it goes through the ArcGIS helper that the rest of the project is moving to. Everywhere else it calls the runtime's final-release method directly. These objects include the workspace factory, the workspace, feature classes and the per-feature field wrappers. We want every release in this checker to go through the same project-wide path the other vector checkers use. That keeps cleanup behaviour uniform across checkers, makes the code easier to audit for leaks or double releases, and leaves the checker's results and error messages unchanged.

Right now this checker mixes two release styles. Near the end of the record-generation path it already hands a feature class to ComReleaser.ReleaseCOMObject. Yet the workspace, the workspace factory, the later feature class, and the fi_o/fi_d field wrappers inside the filter loop are all freed with Marshal.FinalReleaseComObject. The same split shows up across the sibling checkers for exceed-boundary, line-overlap and closed-area attribute. Those checkers are all being moved to the ESRI ComReleaser helper, some of them away from plain Marshal.ReleaseComObject. So the issue here is inconsistency, not one broken call.

I am switching each direct Marshal call to ComReleaser.ReleaseCOMObject and keeping the order of operations as it is. The helper is already used unqualified in this file, so the import should already be in place. I could keep Marshal and swap the last ComReleaser call the other way, but the surrounding checkers are standardising on the helper. I believe the helper also releases the object until its reference count reaches zero, much like a final release, and it probably checks first that the object really is a COM object. So I expect the visible behaviour to stay essentially the same. I still need to confirm that for our ArcGIS version before relying on it.

The cases to watch are ordering and branching. In both the catch path for opening the workspace and the normal exit path, the factory must still be passed to WorkspaceFactoryExt.UnLock before it is released. Otherwise the temporary workspace may stay held. The existing null guards on workspace and lWorkspaceFactory stay where they are. In the attribute-equality filter, fi_o and fi_d are released on both branches, the early continue and the fall-through. I keep that symmetry so neither path leaks, and so nothing is released twice on the same path. After the replacement, the System.Runtime.InteropServices import may no longer be needed in this file if Marshal is not used anywhere else. That still needs a look, so I don't leave a stray using behind or remove one that is still required.

Beyond this file, the other checkers change in the same way. The line-overlap one uses the fully qualified ESRI.ArcGIS.ADF name, probably because it lacks the using directive. Any remaining direct Marshal release calls elsewhere in the vector checkers should be hunted down so the convention actually holds.

A test should run the area-overlap check twice in a row against the same data source and confirm both runs return the same records. It should also confirm that no InvalidComObjectException or "COM object separated from its underlying RCW" error appears. Repeating the run pins down that the factory is unlocked and the workspace can be reopened. One case should use a field-equality filter where some pairs match and some don't, so both release branches are exercised. Another should force the workspace open to fail, so the catch path is taken and the original error message still comes through.